GetUserSessionDetails takes a second parameter named SessionUserHomeEntityName in its contract, but the service treats that value as the caller's role. Callers who pass a home entity name get results filtered by a bogus role. The session user's actual role should decide what comes back.

Right now the service method names its second parameter SessionUserRole and passes it straight to DB_Get_Login_Details as the role. The public contract calls that parameter SessionUserHomeEntityName, though. A caller sending an entity name like "Main" ends up with that string used as a role. The existing test goes along with this: it sends "SysAdm" in the home-entity slot and even says in a comment that the service reads it as a role. So the mismatch is written into the test instead of fixed.

I'll rename the parameter to SessionUserHomeEntityName and look up the role from the session user ID with PelroRio_Login_Entity_Manager(SessionUserID).Role. That way the role comes from the user's own record, not from a value the caller supplies. I won't repurpose the DB call, because it still expects a role. The home entity name is unused for now. The test should send a real entity name ("Main") with the admin user, whose role is presumably SysAdm. It should confirm the session row for GRP1/jdoe still comes back with SessionIP 10.1.2.3. That shows the role is derived from the user rather than read from the parameter. I should check that the manager lookup works against the test fixtures.